The TutorialArrow contract now names its arrow directions SD_TOP, SD_DOWN, SD_LEFT and SD_RIGHT, but the hand-written serializer still refers to Up, Down, Left and Right, so the project no longer builds. The serializer should use the new names and still produce exactly the same bytes: top is the default and is not written, and the other directions keep their numbers, so existing saved data and the server stay compatible.

When writing a TutorialArrow, the serializer reads `instance.direction`. If it is not Up, it writes the header for field 4 as a varint. A switch then maps Up, Down, Left and Right to 1, 2, 3 and 4, and any other value goes to `ThrowEnumException`. Those member names no longer exist on `TutorialArrow.Direction`. The contract class uses SD_TOP as both its field initializer and its `DefaultValue`. So the default check has to compare against SD_TOP as well, not just rename the cases. Otherwise what the writer omits would drift from what the reader assumes when the field is missing. I am keeping the explicit switch and not replacing it with a cast like `(int)x160`. The enum's underlying numbers may not match the wire numbers, and the switch keeps the wire values 1 to 4 fixed whatever the enum declares. It also keeps the exception for undefined values.

The same renaming has to happen in every other place that maps this enum. That includes the message reader's switch and the standalone `WriteDirection` and `ReadDirection` helpers in the other serializer file, where `WriteDirection` also needs its `WireType` spelling corrected. Any remaining references to the old names across the project still need a search. A test should round-trip all four directions. It should check that SD_TOP writes nothing for field 4, that SD_LEFT writes header field 4 followed by the varint 3, and that an undefined enum value still throws.